Every per-server method on this DHCP management wrapper (GetScopes, GetClients, AddScope, DelScope, the exclude-range, state, lease and option methods, GetClientDHCPScope, GetDHCPClientByName) is documented to return null or false when the named server is not defined. In practice, passing a server name that was never registered throws a KeyNotFoundException instead. Callers that rely on the documented fallback crash on a typo or a stale name. The methods should honour their documentation. An unknown server name should give the same null, false or empty-state result as a server that maps to null.

Right now each method in this class guards its work with a check that `_servers[serverName]` is not null. Then it forwards to the matching method on that server object, or falls through to a default return. `_servers` is indexed like a dictionary. A comment above GetScopes admits the problem: indexing a missing key throws KeyNotFoundException. So the null check only catches a name explicitly mapped to null. The fallback the XML docs promise ("machine is not defined") is never reached for a name that was never added. The same comment says this applies to every method below it, and the hunks confirm it. All sixteen methods use the identical guard.

The cause is simply that the dictionary indexer throws and never returns null for a missing key. The fix is to make the guard test for the key before indexing. I'll use `_servers.ContainsKey(serverName) && _servers[serverName] != null`. Short-circuit evaluation means the indexer is only touched when the key exists. The existing body, which indexes again to make the call, stays as it is. I'll rewrite the comment in GetScopes to say that both an unknown name and a null-mapped name reach the fallback return.

TryGetValue would avoid the double lookup and would be slightly tidier. But it changes the shape of every method body, and the server collection is tiny, so the extra hash lookup doesn't matter. Keeping the body untouched and only widening the condition keeps the change uniform across all sixteen methods and easy to review. Wrapping the calls in try/catch for KeyNotFoundException would be worse. It could also swallow the same exception thrown from inside the server's own method and hide real bugs.

Edge cases need some thought. A null serverName would still throw ArgumentNullException from ContainsKey, just as it throws from the indexer today. This change doesn't address that, and callers passing null are probably a separate concern. Whether lookups are case-sensitive depends on how `_servers` was constructed, and that still needs a look. The fallback values themselves (null lists, false, the EMPTY state for GetState) come from code below each guard. I'm not altering those returns. UpdateExcludeRange has a multi-step body, but only its guard changes.

No other files change alongside this one. Callers that currently catch KeyNotFoundException to detect a missing server should be checked. After this change they'll see null or false instead and must handle that. Any code that built its own workaround, such as pre-checking names, can probably be simplified, but that is optional.

Tests should pin down both paths for each method, or at least a representative set. An unregistered name must return the documented fallback without throwing: null for the list and object getters, false for the bool operations, EMPTY for GetState. A name registered with a null value must behave the same way. A registered, non-null server must still have the call forwarded with its arguments and its result returned unchanged.